Job files for the reporter are meant to carry a log file setting (path and whether to append), a data provider with named parameters, and an ordered list of actions (data dumps and document writes, with their query clause, columns and output directory and file). The XML types needed to read several of these elements under the urn:QuaestorReporter_V1 namespace are missing. As a result, the job runner cannot load a complete job file. A job written to the schema should deserialize fully, with sensible defaults when optional attributes are left out.

Right now this part of the file ends with an enum that has a Base64 member. Nothing in it binds the job's LogFile, DataProvider or Actions elements, nor the parameter list and the pieces inside a DumpData or WriteDocument action. The new ReportControl deserializes a ReporterJob with XmlSerializer and then reads job.LogFile.Path, job.LogFile.Append and job.Actions?.Items, and each action's Enabled and Comment. Without classes for these elements the runner either will not compile or will lose data silently during deserialization.

I am adding them in the same style as the rest of the file. Each class gets a private backing field and a public property. Values that live in attributes get XmlAttribute. Elements that only hold text get XmlText on a Value property. Elements declared inline inside a parent are marked AnonymousType=true in the urn:QuaestorReporter_V1 namespace. tParameters is different: it is a named type because a data provider's Parameters element is typed by it and other places may reuse it. This is why I keep tDumpDataOutputDir, tDumpDataOutputFile, tWriteDocumentOutputDir and tWriteDocumentOutputFile as separate classes even though they all look the same. Each one belongs to its own element, and merging them would break the one-class-per-element pattern the rest of the file follows.

The action list is polymorphic. ReporterJobActions exposes a tActionBase array, and two XmlElement attributes map the element name DumpData to tDumpData and WriteDocument to tWriteDocument. A single mixed array keeps the document order, and the runner depends on that order because it runs actions in the sequence they appear. The alternative would be two separate arrays, one per action kind, but that would lose the interleaving. I still need to confirm that tActionBase, tDumpData and tWriteDocument already exist in this file and carry Enabled and Comment, since ReportControl uses both. The runner also calls GetType().Name.Substring(1) to build a display name, so the leading "t" prefix on these type names matters.

Defaults need care. Append on the log file should be true when the attribute is absent. I set the field to true in the constructor and add DefaultValue(true), so reading and writing agree and serialization leaves the attribute out when it holds the default. SetNull on a parameter works the same way with false. SetNull exists so a job can pass a real null rather than an empty string, which XmlText alone cannot tell apart. An empty Actions element leaves Items null; the runner already guards that with ?? and an empty array. A missing LogFile stays null, and the runner only opens a log when it is present. Path has no default, so a LogFile with no Path reaches Resolve with null, and probably fails there.

The tDumpDataQueryClause class carries only a From attribute, and tDumpDataColumn carries Name and Header. The tDumpData type probably has to reference these and the output classes through fields that already exist, and I need to check that their declared types match these class names exactly.

A test should deserialize a sample job and pin down these cases. A LogFile with no Append reads as true, and Append="false" reads as false. A mix of DumpData and WriteDocument elements keeps its order and element types. A Parameter with text and SetNull omitted gives that text and false. SetNull="true" is read back as true. Columns, query From and output dir/file text round-trip. Serializing again should omit the default-valued attributes.